A fight whose score on either side is 0 or 1 is never counted as processable. That keeps real results, such as a 0–3 win, out of further processing. A fight should qualify whenever both scores are recorded and they differ.

Today CanBeProcessed returns true only when ScoreRed and ScoreBlue are both greater than 1 and not equal. With the null-conditional access, a null model or a null score lifts the comparison to false, which is the intended guard. The problem is the threshold. A score of 0 or 1 is a legitimate recorded value, but it is treated the same as "not entered", so a decisive 0–3 or 1–2 result is rejected. The intent is simply "both sides have a score and they differ", so the bound should be inclusive of zero.

I'm keeping the same shape and lowering the test to >= 0. Nullable lifting still turns null into false, so I don't need explicit HasValue checks, and negative scores stay excluded. CanProcess sits right below and probably has related logic, so it needs a look for consistency. Tests should cover 0–1 and 0–3 passing, 0–0 and 2–2 failing, a null model, and a null score on either side.